Decoding of dashed Base32 strings misbehaves in two ways. Strings far longer than the expected format are not rejected outright. Lowercase input fails to decode when the current culture is Turkish. Both should be handled predictably, whatever the input length or machine locale.

Today `GetDataBytes` strips dashes and bails out only when the result is shorter than 32 characters. It treats everything past the first 32 as the trailing portion, with no ceiling on its length. An oversized string is therefore processed rather than refused. I'll cap the accepted length at 64 and return null above that, keeping the existing minimum. A test should append several extra dashed groups to a valid code and expect null.

Separately, `ConvertFromBase32` calls `ToUpper()`, which follows the thread's current culture. Under tr-TR, lowercase "i" becomes a dotted capital I, which is not a Base32 letter, so lowercase text decodes wrongly. `ToUpperInvariant()` fixes this without changing behaviour for ordinary cultures. Other `ToUpper`/`ToLower` calls in the project probably deserve the same look. The test should switch the thread culture to tr-TR, decode the lowercased sample text, and restore the original culture in a finally block.